Today the job window hands each editor the job blob before it initialises the editor. A socket specification editor can't be set up in a mode the host chooses and then given its job data. The wanted host order is Initialise, then SetDataBlob. Part 015's spec containers (External, TT, TTDesign) need that order. The lifecycle test's expected call sequence should reflect it.

The job window currently calls editor.SetDataBlob(blob) before editor.Initialise() for every editor. The editor base class documents that same order. The lifecycle test pins it as "ESSpecificationProbe.SetDataBlob", "ESSpecificationProbe.Initialise", and the same pair for ProbeComponentSelectionEditor. Spec containers in part 015 set up a specification editor in their own mode, such as External, TT or TTDesign. They need to initialise it first and hand the blob over afterwards. Building the mode from the blob would tie the editor to the job window. So I swap the window's order and keep the rest of the lifecycle unchanged.

Because of the swap, the base class summary has to describe the new order. The probe test's expected sequence now has Initialise before SetDataBlob for each editor. CompleteJobInitialisation, JobDataToControlValues and BecomeActive keep their places. Any editor whose Initialise currently reads the blob probably breaks under the new order, and I still need to check each of them.